The shipment print and view code in the scheduler no longer builds against the reworked shared reporting and data-access code. The reporting helper now lives in a shared reporting namespace and has a different shipment-info signature. Work order group IDs are no longer Guids, and the branch lookup takes its ID differently. Shipment printing, the shipment view and the receiving-branch ship-to replacement need to compile and work as before, so users can still view and print shipments with the correct header and ship-to details.

Right now this file collects work order group IDs into a List<Guid>, both where the view is filled and inside GetWorkOrderGroupsFromShipment, which replaces the caller's list and builds an IN filter string. The shared work order group IDs are probably int now, so those lists have to become List<int> in both places, and the ref parameter has to match. The filter string is still built and still ignored by the caller, and I am not touching that here. For the shipment header, the file calls ReportingHelper.GenerateShipmentInfo with the writer, the shipment and BaseDataAccess. The helper now sits in the ReportingShared namespace, so I need that using. Its shipment-info method probably takes only the writer and the shipment, so I drop the data-access argument.

The receiving branch lookup passes the int ReceivingBranchID straight to BaseDataAccess.GetBranch. The data access GetBranch probably expects a string ID now. I could add an int overload to the data access, but converting with ToString at this one call site keeps the data layer's signature as it is. The guard stays the same: no lookup when ReceivingBranchID is 0, and the ship-to fields are replaced only when the lookup returns a non-null table with at least one row.

I still need to check the other callers of GetWorkOrderGroupsFromShipment and GetBranch across the project, and confirm that ReportingHelper really drops the data-access parameter for shipment info. A test should cover three things. The header element gets its shipment info for a given shipment. A shipment with a nonzero receiving branch gets its ship-to fields from that branch, and one with branch 0 keeps its own ship-to. Work order group IDs come back as the shipments' integer IDs, and the list is reset on each call.